Calls in the document list loader are hard to follow because the shared members they use have names like pp, pq, brv, bri, bek, azo, blp, yh and yi, which say nothing about what they do. Reviewing the settings load, the per-day query loop and the document lookup means guessing what each call returns. We want every such member to have a name that states its purpose, with all callers across the project updated to match. The loader must behave exactly as it does now. Only its readability should change.

Today the loader opens an ApiClient, reads thirteen include flags and DaysToScan through v.pp(section, key, default), and then calls v.pq(), which closes the client. It then walks back one day at a time. For each day it checks Provider().brv() for a cancel request and takes a connection from Provider().bri().bsm(). It builds a condition from QueryExecutor.ParamBuilder.yj(dtFrom) and runs QueryExecutor.yh. Each row is read with ds_Loc.azo(name) followed by blp, blr, bls or blo, and the loop moves on with ds_Loc.azo(). The logic is sound. The problem is only that none of these names mean anything, so every review begins by working out what they do.

The tricky part is that several of these names are overloaded with unrelated meanings. azo(string) returns a field, while azo() with no arguments moves the result to the next row and returns a bool for the do/while. QueryExecutor.yh with seven arguments runs a query, but with a channel and a text value it returns a TimeSlot period. ParamBuilder.yi takes either a condition array or a ref FilterSet plus an array. bri().bsm() and bri().bsn() look almost the same, yet one gives the connection and the other the data channel. I want the new names to separate these cases. The field accessor becomes GetField and the row advance becomes Read. The query becomes Query and the period lookup becomes FindPeriod. Both forms of yi share AddConditions, since both append conditions. bsm becomes GetConnection and bsn becomes GetChannel. The typed getters become GetText, GetDate, GetTime, GetDecimal and GetInt, and bek becomes GetDesk.

I could instead add extension methods or wrappers with readable names and leave the old members in place. That would leave two names for each operation, and the short ones would keep showing up in new code. Renaming the members themselves and updating every caller gives one vocabulary everywhere. That matters here because the same members are used by LedgerSummary, SalesReportBuilder and ReportGenerator. Those files need the same edits: pp/pq become GetValue/Close, beo becomes GetCurrency, bsp becomes GetCurrentPeriod, and the query and field calls are renamed there too. Comments that quote the old names, such as "released right after pq()" or "A true result from brv()", should be updated with them. Other callers probably exist beyond these files, so a project-wide search for each old name still needs to be done.

The edge cases are in the overload mapping. If a no-argument azo() call were mapped to GetField by mistake, it would not compile, which is helpful. A wrong mapping that does compile is the real risk. So I will check that the while condition uses Read, and that the period lookup in the second method uses FindPeriod on GetChannel rather than Query. The casts stay as they are, including the (ConnectionInfo) cast on the channel. The generic defaults passed to GetValue must also be unchanged: bool, int and string overloads have to resolve the way pp did.

Nothing about behaviour should move. The first eight flags still default to true and the rest to false, and DaysToScan still defaults to 3. Desk filtering still compares upper-cased strings, and time still contributes only hours and minutes. The row limit still breaks the loop, and a null day result is still skipped.

A test should pin down those observable results rather than the names. Given stored settings and missing keys, the loaded flags and day count should match the defaults above. A cancel request before or between rows should return the partial list. Rows for another desk should be dropped regardless of case. A 14:35:50 time should produce 14:35. The loop should stop exactly at the limit. The document id and year should come from the matched row and the period's Id.